The main menu script has several misleading names and a typo that make it harder to read and maintain. The volume slider header reads "Volune Sliders" in the Inspector. The master volume setter calls its parameter sfxLevel. The scene loader calls an integer build index a scene name. The quality-button reset stores the quality setting in a variable named as if it were a resolution. These should be cleaned up so the names say what the values are, with no change in behaviour.

The MainMenu class works, but several of its names describe the wrong thing. SetMasterLevel takes a float called sfxLevel and passes it to mainMixer.SetFloat("masterVol", ...). That looks like it was copied from the SFX setter, and a reader could think master volume is wired to the sfx channel. LoadNewScene takes an int named sceneName and hands it to SceneManager.LoadSceneAsync, so it is really a build index. ResetButtons reads AppController.Instance.Quality into currentRes, but the value is compared with 1 (low) and 2 (medium) to grey out the quality buttons, so "res" is misleading. The Header attribute above the slider GameObjects is also misspelled "Volune".

I am only renaming, to masterLevel, sceneIndex and currentQuality, and fixing the header text. I am not restructuring anything. Parameter and local names are not serialized, so Inspector bindings and callers are unaffected. The Header string only changes an Inspector label, and the public field names under it stay the same, so scene references keep working. I leave the "masterVol" exposed-parameter string alone, because it must match the mixer asset. The other scripts get the same kind of cleanup: player becomes prisoner where the tag is "prisoner", CarStats becomes GunStats in GunSelection, divide_val becomes panel_index, and temp becomes gm.

The edge case to watch is LoadNewScene. Its coroutine is probably started from other methods in this class by passing an int, and those call sites still compile because only the parameter name changes. There is nothing to unit test in the logic. A quick manual check should confirm the master slider still drives masterVol, the quality buttons grey out correctly for values 1, 2 and anything else, and scenes still load by index.